The interop constructor wrappers hold redundant casts. In GetFilesResponse and its sibling generated types, __args is cast to void** even though it already has that type. The casts add noise across many wrappers and make real pointer conversions harder to spot. They should go, with behaviour left exactly as it is.

The parameterless constructor of GetFilesResponse passes __args to il2cpp_runtime_invoke wrapped in ((void**)__args). __args is declared as the void** argument array and is assigned null, so the cast probably converts nothing. The call, the out __exception and the following RaiseExceptionIfNecessary all stay the same, so behaviour does not change. Removing the cast and passing __args directly is the whole fix. I am not rewriting how __args is declared or dropping it for a literal null, because keeping the variable matches the pattern used across the other wrappers.

The same cleanup applies to sibling types such as GetObjectsResponse, InitiateFileUploadMetadata and LinkedPlatformAccountModel. It also covers the field accessors, where a (nint) cast on a value that is already an IntPtr before adding an offset is redundant. No new test is needed. The generated code must still compile, and constructing these objects must still run the native constructor and surface native exceptions.